GetServicesForRegionAsync takes an includeWaypoints argument, but the argument has no effect today. The request never carries it, so callers that ask for waypoints get services without them. The request should pass the caller's choice to the NextStop API. The doc comment should also describe how the query is built.

Right now GetServicesForRegionAsync sets includeRunBy, date and canBook as query parameters and then adds the identifier header and analytics. The includeWaypoints parameter is in the signature with a default of false, but it never reaches the URL, so it is silently ignored. The fix is to add one more SetQueryParam call for "includeWaypoints", written the same way as the call for includeRunBy. Because it is a plain bool and not nullable, NullValueHandling.Remove never drops it, and the value is always sent, including false. That matches how includeRunBy already works. The summary comment currently says only includeRunBy is always sent, so I am updating it to name both bools.

I am keeping the parameter name exactly "includeWaypoints", matching the C# name, because the API probably expects that spelling. It is still worth checking the server contract to confirm this. A test should build the request and assert that includeWaypoints=true appears when requested and includeWaypoints=false appears by default. It should also check that null date and null canBook are still left out of the query.